Refilling the routes table in the admin API gives wrong results. Stale "Ok" and "Persistent" flags survive from the previous fill, so rows look valid or persistent when they no longer are. The persistent-route cleanup also fails when no persistent route data has been loaded. Refill should rebuild the flags from scratch each time and cope with missing persistent data.

Refill goes straight into FillRoutes when m_Routes is set, and the fill code probably only sets "Ok" and "Persistent" to true on rows it matches. Nothing resets them beforehand, so a row that was valid or persistent on an earlier pass keeps that state after the route disappears. The fix is to walk m_Table.Rows at the start of Refill and set both columns to false. Every fill then starts from a clean slate, and the later pass that keys off "Ok" can drop stale rows. I still need to check that no other path relies on the old values surviving across refills.

The loop over m_Table.Rows builds a Select filter and calls it on m_NetIp4PersistentRoutes. When that table is null, which probably happens when persistent routes have not been read or are unavailable, the call throws. I'll use an empty DataRow array in that case instead. That sets remove to true, which matches the meaning of "no persistent entry". A test should refill twice after dropping a route and confirm its flags clear. Another test should run with a null persistent table and confirm it does not throw.